Saving a language-to-scale-type link puts the wrong values in its parameters. The scale type column receives the link's own code, and the link code column receives the language code. Each column should get its matching value so the records stored and looked up are correct.

Today ObtemParametros fills TPB_CODIGO from Codigo and fills both ITB_CODIGO and IDM_CODIGO from _tipoIdiomaBalanca.CodigoDoIdioma. The comment above it describes exactly that mapping. So the comment is no help: it documents the bug. Codigo is the link's own identifier, so it belongs in ITB_CODIGO. The scale type code is available as CodigoDoTipoDaBalanca on _tipoIdiomaBalanca and belongs in TPB_CODIGO. IDM_CODIGO already gets the language code and keeps it.

I'll reassign the first two parameters and rewrite the comment to match, rather than change the SQL or column names, since the names are right and only the values are swapped. The MGV7 persistence class has the same mapping, so I fix it there too to keep both in step. Records already saved with the old mapping probably hold wrong values and still need a look. A test should build a link with three distinct codes and assert that each parameter carries its own value.